Reinstalling into a folder that was used before fails. If the TEMP folder there still holds a .tcl file of the same name from an earlier install, copying it throws and the install stops partway. A fresh copy should simply replace the old file. Also, while the installer waits for the archiver to finish unpacking, it pins a processor core for the whole extraction, which makes the machine sluggish during setup. Waiting should cost almost no CPU. Finally, the installer opens registry keys repeatedly and never closes them. Those handles should be released once each value is read or written.

Today isCopyAndExtractArchive clears _isExitFromArchivator, hooks Proc7Z_Exited to the process's Exited event, starts the archiver, and then runs an empty while loop until the flag turns true. No SynchronizingObject is set, so Exited is raised on a thread-pool thread and the flag can change while the UI thread waits. The empty loop is a pure busy-wait. It burns a full core for as long as extraction takes. The field is also a plain Boolean, so nothing guarantees the spinning thread ever re-reads it rather than working from a cached value.

I want to keep the Exited-event design rather than rework it around WaitForExit. The flag and handler already exist, and the comment explains why the event arrives off the UI thread. The smallest change is to make the field volatile, so every check sees the write from the pool thread, and to put Thread.Sleep(50) in the loop body. The UI thread stays blocked as before, so the user sees no difference in behaviour, but the wait now costs next to no CPU. Exit is noticed up to one sleep interval late, which does not matter here. I also need to confirm that System.Threading is imported in this file, and I'll reword the comments that say "spins".

The TEMP failure comes from isWorkWithTemp's copy of each .tcl file with fi.CopyTo(..., false). The existing comment already admits that an existing file of the same name makes CopyTo throw out of Install. A leftover from an earlier install is exactly that case. Passing true makes the new file replace the old one. I could delete the TEMP folder up front instead, but that would remove files I have no reason to touch. Overwriting only the files being copied is narrower.

The registry code calls getOrSetBaseRegistryKey afresh for every SetValue and every read, and each call returns a RegistryKey that is never disposed. In the ordinary-install branch there are two writes under SOFTWARE\ plus the base application name, and four under the Uninstall key. getOldVersion and getOldPath each open the key twice, once for the null check and once to read. I'll wrap each write in a using block. That keeps the one-value-per-statement shape, so the change is easy to review, instead of restructuring into a single shared key. In the two getters I'll open the key once in a using, check it for null, and read from that same instance. That halves the opens, and a using on a null reference is harmless.

Besides this file, the tests need updating. The shared .tcl-file setup should move into a small helper so that more than one test can use it. One new test should seed TEMP in the install folder with a stale copy of the .tcl file, run an install, and assert that the copy now holds the new contents. It should also assert that the install got far enough to write the uninstall ini, which proves the copy no longer aborts Install.

For the CPU side, the existing install test that answers No can record the process's total processor time and a stopwatch around Install. It then asserts that the processor time used is under half the elapsed wall time. A busy-wait would use about one full core for the whole extraction and fail that check, while a sleeping wait leaves plenty of margin. The registry disposal has no direct observable effect to assert. The existing all-users test still checks every value written under the Uninstall key, so it will catch any write lost in the rewrite.